The game session singleton is reached everywhere through a one-letter accessor, `GameSession.S()`. At a call site that name says nothing about what it returns. The loot choice panel uses it in almost every method, and so do the other HUD panels.

The singleton should be reached through a self-describing name, `GetInstance()`, that every caller uses. Readers of the panel code should not have to look up what `S()` means. Nothing the player sees or hears should change.

In `LootChoicePanel`, every method that touches the session gets it through `GameSession.S()`. `Open` calls it once in its guard (`player == null || !...bR()`). It calls it twice more when it triggers `hnl?.d()` and plays the `hiz.H()` sound at volume 0.8. `RollChoices`, `Update`, `TryUnlock`, `UpdateLayout`, `Draw` and `DrawCard` each store it in a local `dk` and read fields such as `hjd`, `hid`, `hie`, `hiv` and `hia` from that. The panel's logic is fine. The problem is only that `S()` tells a reader nothing.

I want a plain rename of the accessor to `GetInstance()`, keeping it as a static method call. I could cache the session in a field on the panel or turn the accessor into a property. A cached field would change when the instance is resolved, which matters if the session can be replaced during the game. A property would change the call shape at every site for no gain. Swapping the name inside each expression leaves the `dk` locals and every field access as they are.

The guard in `Open` keeps the same order and short-circuit, and the null-conditional on `hnl` stays. The luck clamp `DMath.Max(1, dk.hjd)` and the layout arithmetic read the same values as before. So I expect no behavioural difference, as long as `GetInstance()` returns the same object `S()` did.

The accessor is shared, so every caller must move together or the build breaks. `LootSpinPanel`, the combine panel in `Hud`, and the hero selection panel all call `S()` in the same patterns. Further files probably do too, and a project-wide search should find the rest. The hero panel's `GetPanelBounds` uses a different accessor, `GameSession.g()`, to get a `Viewport`. That call site still needs a look to be sure the replacement gives it a type it can use.

The main check is that the project compiles with no remaining `S()` references. A quick in-game pass should then confirm that this panel opens, plays its open sound, rolls offers, and lays out as it did before.